Three report endpoints misbehave in ways the integration tests do not catch. When a report gets graphs of more than one type, adding a graph of one type overwrites the stored graph of another type, so GetGraphsDataById loses graphs. GetAllPricingReport returns the right rows but a total count that includes reports in the query whose titles are not pricing titles, which breaks paging. CloneCluster fails for a report that has no URL mapping. Each report should keep its latest graph per type, the pricing total should match the filtered rows, and cloning should work without a mapping.

In the graph upsert, after building the new graph values, the code looks up an existing graph with `_context.MRRGraphs.Include(r=>r.MRRReports).Where(r=>r.MRRReports.ReportId==ReportId).FirstOrDefault()` and copies the new values onto it. That match is by report only. A report that already has a type 1 graph therefore gets it replaced when a type 2 graph is posted. The lookup needs `r.MRRGraphTypeId == TypeId` as well, so each type is updated in its own row. I am keeping the existing upsert approach and only narrowing the key rather than adding a separate insert path, because within a type the overwrite behaviour is what the existing test already relies on.

The current test posts two graphs of type 1 and expects a single graph titled "Revenue by year". I am extending it with two type 2 posts, "Share" then "Adoption by region". Ordering by `MRRGraphTypeId`, it should then assert exactly "Revenue by year [2]" and "Adoption by region [4]". Including `GraphData` in the check confirms that the data, and not only the title, follows the latest post for each type, and that neither type overwrote the other.

In GetAllPricingReport, `totalCount` is computed from `query` before the title filter. The filter on "pricing report" or "prices" is applied only to the paged fetch. Rows and count can therefore disagree. My plan is to fold the filter into `query` before `CountAsync`, so the same predicate governs both. Moving the count after the fetch would not be correct, because it would count only the current page.

To expose the bug, the pricing test needs a report in the Pricing cluster whose title the filter presumably rejects. I am adding "Gamma Market" to the mapped set. The page should still list only "Alpha " and "Beta ", the total should be 2, and ListByCluster for Pricing should now return 3. That last number shows Gamma is really in the cluster, so the lower pricing total comes from the title filter and not from a missing mapping.

For CloneCluster, the code then sets `urlMapping.URLMappingId`, `TypeId` and `Type` on a `urlMapping` that is probably null when the source report has no URL mapping row. Creating a fresh `URLMapping` when it is null lets the clone carry on. I still need to check that the fields set afterwards are enough for a valid row when nothing is copied from an existing mapping. The test clones the restored "tidal" report into `fr` and expects the title "[fr] Tidal Market". Whether that report actually lacks a mapping depends on how the `AddId` helper creates it, so I need to confirm this, or the assertion will not exercise the null path.

As edge cases, the graph test orders by type explicitly so the result does not depend on insertion order. The clone assertion comes after the restore and the count check, and before the not-found delete, so it runs against a report that is visible again.